When I load the detail lines of a sheet, whether one sheet page by page or several sheets at once, lines that were saved without an item name come back with a blank name, and often no own code, size or unit either. Users see empty description columns, and sorting the page by item name puts those lines in the wrong place. Unnamed item lines should show the name, own code, size and unit from the item master wherever they lack them. Lines that already carry a name must keep exactly what they have.

Right now the paged detail method builds its list with GetDetailDTO over GetInnerDetails and goes straight to OrderByDetailDTOList. The multi-sheet overload returns GetDetailDTO's result as is. Neither looks anything up, so a line stored without item_name stays blank. The fill logic already exists as FillItemDescriptions in another class. There it relies on TDetailDTO exposing item_name, item_no, item_subno, item_size and unit_no directly, and it is not reachable from these two retrieval methods.

I am moving that helper into this class and calling it in both methods. In the paged method it has to run before sorting, so that ordering by item name sees the filled names. I can't assume every TDetailDTO here carries item fields, so the helper works on the lines that are BaseBusinessDetailDTO (picked with OfType) and leaves any other detail type untouched. It collects the distinct item_no values of the unnamed lines, returns early if there are none, and loads name, own code, size and unit from t_bd_item_info in a single query rather than once per line. A line whose item is not found is skipped. For a matched line the name is always set, while own code, size and unit are only taken from the item when the line's own value is null.

The old copy gets deleted. Any callers of it in that other class probably still resolve through inheritance, but I need to check that they compile and behave the same. Tests should cover these cases: unnamed lines get the master's fields, named lines stay as they are, existing subno/size/unit survive, unknown items stay blank, both overloads fill, and sorting by item_name on a page uses the filled names.